The income statement test for program 9521 still filters receivables settled in March 2021, while the shared test data for the accounting tests is meant to sit in March 2019. The test should query March 2019 so it reads the seeded receivables and keeps pinning the real income statement.

The test opens FormDRE through program "9521" and sets pdBaixaIni to 1 March 2021 and pdBaixaFin to 31 March 2021. It then clicks btTitulosEmitidos_Click and reads the rows of the fg grid. Its summary also speaks of March 2021. The neighbouring accounting tests for export to accounting, realised cash flow and card receipts all move to 2019 together, so the seeded movements probably live in 2019 now. A window on 2021 would find nothing to report, or the wrong rows. I move both pickers to 1 and 31 March 2019, which keeps the full month, and I fix the summary to match.

I keep fixed dates instead of dates relative to today. The assertions depend on exactly which seeded records fall in the window, and fixed dates keep that stable. The assertions on this grid's lines probably carry no dates, but they still need a look to confirm nothing there mentions 2021. The other test files need the same year change in their pickers, in the year box and in any expected date strings, and the export test's expected amounts also drop their trailing decimal zeros.